The map-size task that picks dungeon layout sizes for an adventure is hard to read because its locals carry meaningless names: a generic list, several numbered integers and a string called text. Following which counter holds the required encounter total, which holds the optional cards, and which index is being drawn takes real effort. That makes review and future fixes error-prone. I want the locals and loop counters renamed to say what they hold, with the logic, the selection result and the logged message left exactly as they behave today.

Right now the method builds a list of distinct BasicEncounterSlotCount values from every entry of each resolved MapLayoutSet. It then keeps a running total in num: the encounter deck size, plus each DM card that resolves to an EncounterCard, plus each trial dealer card prefab that is an EncounterCard. Optional cards from m_optionalDmCards, which may be null, and from each trial's OptionalDealerCardPrefabs go into num2. That count is capped by m_optionalDmCardLimit through Mathf.Min and added to num, and filler cards that resolve to EncounterCard are added after that. The distinct counts and the total go to DungeonSizeFit.GetCombos. A random index num5 picks one combo, its MapSizes are copied into m_target, and text is joined with ", " for the Debug.Log line.

Nothing in this is broken. The problem is that num, num2, num5, list and text say nothing, and the loop counters num3, num4 and num6 look like more accumulators when they are only indices. Because num and num2 differ by one character, a future edit could easily add an optional card to the required total without anyone noticing. I plan to rename list to slotCounts, num to encounterCount, num2 to optionalCount, num5 to comboIndex and text to sizes. The bare loop indices become n and i.

I considered pulling the counting into helper methods, or putting the three "resolve and test for EncounterCard" loops behind one shared routine. That would be tidier, but it changes the structure, and the null check only guards the optional list while the other lists are read directly. Folding them together invites adding or dropping a guard by accident. A rename alone keeps every branch and every order of evaluation as it is, so the review stays trivial.

The reused index names need care. In C#, a loop variable may share a name with a sibling loop, but not with a local declared in an enclosing scope. The second trial loop takes n next to the existing dealer-card loop that already uses n, and the filler loop and the string-join loop take i next to the first slot-count loop. These are sibling scopes, so it should compile. I still need to check that the trial iteration variable, which I am leaving alone, is not itself named n or i. I also need to check that nothing at method level declares either name. The join loop sits inside the if block, so it is nested, and the check applies there too.

Behaviour has to stay identical. The Min cap still applies to the combined optional total. Random.Range with ints still excludes combos.Count. The log string keeps its exact wording, including the double space before "with", and only the interpolated variables change names. No other file refers to these locals, so nothing outside the method needs to change.

A test only needs to confirm that nothing changed. Given fixed layouts, deck contents, a known optional limit and a seeded Random, m_target should hold the same sizes as before and the logged line should match byte for byte. It is worth one case where the optional cards exceed the limit and one where m_optionalDmCards is null. Together they confirm that the cap and the null guard still act on the renamed counters.